The upgrade balance numbers in the car attributes code, and in the AI's stat calculation, are typed out as bare literals: the per-level Power factors for engine, turbo and intake/exhaust, the Grip and Weight factors for tyres and body, and the stat values that fill the Power, Weight and Grip bars. The player and the AI each carry their own copy, so tuning one upgrade means hunting down every copy and risks the two drifting apart. These values should be defined once, shared by everyone, and give exactly the same results as today.

Today CarAttributes computes its bar scale by dividing the measured empty-bar width, Display_TotalBarValue, by 3000 for Power, 3300 for Weight and 900 for Grip. The per-upgrade gains multiply the car's base stat by a literal factor and a level multiplier: Power times 0.015, 0.007 or 0.003 times 20 for engine, turbo and intake/exhaust, Grip times 0.015 truncated to int and then times 10 for tyres, and Weight times -0.007 times 5 for the body. The AI agent repeats the same factors in its per-level loops, so the balance is defined in two places that only agree by coincidence.

I am moving each factor and each bar maximum into the shared Constants class and reading them from there in both places. I am keeping the multipliers 20, 10 and 5 inline, because they belong to how CarAttributes presents the gain rather than to the per-level balance the AI shares. The sign goes into the body constant itself, so BodyUpgradeLevel has to hold -0.007. The AI adds Weight times that factor on every body level, so a positive value would make AI cars heavier. The comments giving the 60, 30 and -105 examples stay true only if the constants keep the current magnitudes, and the 3000 example in the bar-width comment likewise depends on Power_TotalBarValue staying 3000.

The constants probably need to be float and not double. Expressions like Power*factor*20 are returned from methods whose return type I should confirm. A double constant would change the expression type and break compilation or quietly change precision. The tyre gain is more delicate: the cast to int happens before the multiply by 10, so a base Grip below 67 gives zero. That truncation has to survive unchanged, which means TyreUpgradeLevel should also stay 0.015 in float. The bar divisors must be non-zero. While I am in the Constants class, the same cleanup reaches other scattered literals in files that change with this one, such as the grip stiffness divisor, shift points, nitro timing and the speed divider.

A test should fix the outputs and check that nothing moved. Engine gain for a base Power of 200 should be 60, tyre gain for a base Grip of 200 should be 30, and body gain for a base Weight of 3000 should be -105. Each bar step should equal the bar width divided by 3000, 3300 and 900. An AI car at a given body level should come out lighter than its base Weight.